After choosing New from the menu, or after switching the number of days (5, 6 or 10) and confirming that the current file closes, the data grids still show the old teachers, classes, rooms and timetable rows. They should come up empty, matching the cleared data. Otherwise the user sees stale content that no longer exists.

In the mnuUj handler, CFile06.FileUj() resets the data and TextMindClear/TextEgyebClear clear the text fields. The day-count radio handlers set CAkt.napDb after CFile06.FileBezaras() succeeds and then re-lay out the controls. Neither path redraws the grids, so dgvOk, dgvTa, dgvCs, dgvHt, dgvHe and dgvTan keep their previous rows. The fix is to call the existing KiirGridMind() right after the data reset, in all four places. Clearing the grid rows by hand is the other option, but it would duplicate the logic and could drift from the model. Rewriting from the model keeps view and data in step. I still need to confirm that KiirGridMind copes with the freshly emptied state.

For tests, the day-count test must first load names and a teacher assignment. It then needs an extra "No" answer for the close-file prompt, and should assert that all six grids are empty after switching to 10 days. The file test should make the same assertion right after mnuUj.